The resource accessor class in the fennera.My.Resources namespace wraps every image lookup (Error, True, ConnectToUSB, ConnectToPower, ConnectToPower1, greenGotArrow, RenlaVik_logo, RenlaVik_logo1, redGotArrow, White) in a RuntimeHelpers.GetObjectValue call before casting the result to Bitmap. That wrapper adds nothing for bitmap resources and makes the accessors noisier than they need to be. This matches the wider cleanup of leftover compiler-service helpers and redundant conversions across the project. The accessors should read plainly and return exactly the same Bitmap objects as they do today.

Each image property in this resources class has the same shape. Its getter asks ResourceManager.GetObject for a named entry using resourceCulture, passes the result through RuntimeHelpers.GetObjectValue, stores it in objectValue, and returns it cast to Bitmap. There are ten of these, and they differ only in the resource name.

RuntimeHelpers.GetObjectValue only does something when the object is a boxed value type, where it returns a copy of the box. A Bitmap is a reference type, so the call returns the same reference it was given. It is also harmless when the lookup returns null. In that case the cast to Bitmap still yields null, just as it does now. So the wrapper changes no behaviour. It is a leftover from the VB-style runtime glue that the same cleanup is removing elsewhere, such as the Conversions.ToByte("6") comparisons and the Convert.ToUInt32(0) calls.

The fix is to pass ResourceManager.GetObject's result straight into objectValue and keep the rest of each getter as it is. I could go further and collapse each getter to a single return with an "as Bitmap" or a direct cast. I prefer to keep the explicit cast. An "as" would silently turn a wrong-type resource into null, while the current cast throws, and I don't want to change that failure mode. Keeping the objectValue local also keeps each edit small and uniform across the ten properties, which makes the cleanup easy to check.

Two things still need a look. The first is whether the using directive for RuntimeHelpers in this file can be dropped. If nothing else in the file uses it, it should go, much as another file drops its Microsoft.VisualBasic.CompilerServices import. I need to check which namespace this file imports it from before I remove it. The second is whether any other properties in the class, such as string resources, use the same wrapper. Those can be simplified the same way.

For testing, the useful check is that each of the ten properties still returns a non-null Bitmap for the default culture. A second check is that forms using them, such as any that show the green and red arrows or the logo, still render. A further check is that a missing resource still produces null rather than an exception, matching the current behaviour. The build itself confirms that no remaining reference to RuntimeHelpers breaks once the import question is settled.